Two instances of this identifier type with the same D1–D3 values and identical D4 contents, held in separate arrays, get different hash codes. Lookups in dictionaries or hash sets then miss equal values. The hash should depend only on the values, so equal identifiers hash alike.

Today GetHashCode mixes the hashes of D1, D2 and D3 with D4.GetHashCode(). D4 is an array, so its hash depends on the array instance, not its contents. Two structurally equal identifiers read into separate arrays therefore hash differently. A null D4 would also throw. If Equals compares D4 by content, which I still need to confirm, then the contract between Equals and GetHashCode is broken. Hash-based collections would silently fail to find matching material types.

My fix keeps the existing 41-multiplier mixing for D1–D3 and replaces the D4 term with a simple rolling hash (times 31) over its elements. I treat null as 0 and fold in at most the first eight elements, which matches a GUID's eight-byte tail. Hashing fewer elements than Equals compares is still consistent, just with more collisions. I avoid a structural comparer to keep allocations and dependencies out. I need to check that System is imported for Math and that the build does not use checked arithmetic, since the multiplication can overflow. A test should show that two instances with distinct but equal D4 arrays have the same hash and can be found as dictionary keys. It should also show that a null D4 does not throw.